Importing a template file from the Smartix window leaves the Excel workbook open after the import finishes. The file stays locked, so the user cannot reopen, edit or re-import it until the app closes. Each import should release the file as soon as it is done.

Each import handler in SmartixWindow calls ImportFromFile and keeps the result in a plain local, so nothing ever releases the workbook that TemplateImport reads from. TemplateImport is becoming IDisposable: its Dispose releases _xlWorkbook, and the constructor's own workbook is also being put in a using. The window's handlers then have to dispose the import once they are done with it. A C# using declaration on the local is the smallest fix for the five handlers. ImportFromFile can return null, but a using declaration on a null value is allowed and simply skips Dispose, so the existing null check stays as it is.

One caveat: a using declaration disposes at the end of the enclosing block. That is fine if everything the handler does with import finishes inside the try. If any Import* call runs after an await or on a continuation that outlives the block, it would hit a disposed workbook, so I need to check that in each handler. For tests, the other project now covers TemplateImport with a using, and a window-level check that the file can be reopened after import would pin this down.